The connection code still uses the old message ID names: e_http_trans_Request, e_hello, e_login and e_query_netspeed. It also still imports the old MiniGameProto namespace. The client protocol's MSGID enum now uses MSGID_-prefixed names, and the rest of the client is moving to them too: voice, resit-down, and the new HTTP command forwarding. This file therefore no longer lines up with the protocol definition. It needs to build against the current MiniGameClientProto enum, with the same behaviour for heartbeat, login gating, speed test and HTTP forwarding.

Right now the connection sends HTTP-forwarded commands with MSGID.e_http_trans_Request. It sends heartbeats as MSGID.e_hello, unencrypted, and only when m_bHasLoginResp is set. Before login, its send gate lets through only e_login, e_query_netspeed, and the 11600–11699 range. It clears m_bHasLoginResp when a login goes out. On receive, it skips e_hello and decodes e_login into TMsgResponseLogin. The file also imports MiniGameProto next to MiniGameClientProto. The enum is now MSGID_-prefixed, so those old member names are the problem. Other files are already being updated the same way, for example MSGID_SENDVOICEMSG and MSGID_GETAPOLLOUSERAUTHKEY.

The mapping is one-to-one. e_http_trans_Request becomes MSGID_TRANSMIT_HTTPSVR, which matches the new CMDID enum's note that HTTP commands travel inside it. e_hello becomes MSGID_HELLO and e_login becomes MSGID_LOGIN. The one I need to be careful with is e_query_netspeed. The closest current name is MSGID_PUSH_SPEEDTEST, so that is what the pre-login whitelist will allow. I should check its numeric value against the old one, so the speed test still goes through before login. I'm leaving the hard-coded 11600–11699 range alone. I also won't redesign the gate, for example into a set of allowed IDs. The aim is to realign names, not to change behaviour.

Dropping the MiniGameProto using is part of this. Keeping it could leave an ambiguous or stale reference once only MiniGameClientProto defines MSGID. The heartbeat still passes false for encryption. The forwarded path still uses BuildConfig.bEncrypt, and BuildConfig is now its own class in IxlaRio, so nothing changes there. The log line that converts the received msgId to MSGID with ToString will now print the new names. Any msgId that isn't in the enum still prints as a number.

To test: before a login response, a login packet and a speed-test packet should be queued, and an ordinary message should not. Sending a login should reset m_bHasLoginResp. A received MSGID_HELLO should be dropped silently. A received MSGID_LOGIN should reach the login decoding. A SendMsg call with a CMDID should go out under MSGID_TRANSMIT_HTTPSVR.